ClientSession's public members have meaningless names: adt returns the current rotor session, aec builds it from rotor.json, and adv/adw add and remove the connection-changed handler. Callers and tests are hard to read, and even the doc comments point at these opaque names. These members should have descriptive names, with call sites and comments updated to match, and no change in behaviour.

Today ClientSession exposes a static pair, aec, which loads RotorSettings and makes a new current session, and adt, which returns it or null. It also has adv and adw, which wrap the connectionChanged event. Nothing about these names tells a reader what they do, and the summary for adt even says "null before aec". I am renaming them to CreateCurrent, GetCurrent, AddConnectionChanged and RemoveConnectionChanged. I am keeping them as methods rather than turning them into a property and a public event, because that keeps each call site a straight rename. The bodies stay exactly as they are, and the doc comments should cite the new names.

These are public members, so every caller has to move in the same change, or the build breaks. That includes the startup and shutdown code that attaches and detaches ckz and the rotor tests. Other references probably exist elsewhere and still need a search. The existing tests already pin down the behaviour: CreateCurrent yields a RotorConnection, and a handler added by AddConnectionChanged fires once per Reconnect. They only need the new names.